Code in the SyvaVel.Model namespace writes out fully qualified names that it does not need. Examples are View.SPDMessageBox, SyvaVel.LangResource.ResId and System.Text.Encoding. This makes lines long and noisy. The references should use short names, consistently across the model classes, and behaviour must not change.

The modeless message box manager in SyvaVel.Model declares its mMessageBox field as View.SPDMessageBox. It then creates the box with new SyvaVel.View.SPDMessageBox(). These two references even qualify the same type differently. The related model files do the same thing with SyvaVel.LangResource.ResId and System.Text.Encoding. Both short forms are probably already in scope through using directives or the enclosing namespace, so this is a readability cleanup, not a fix to logic. I still need to check that this file imports SyvaVel.View. If it does not, I need to add the using directive, because otherwise SPDMessageBox will not resolve.

I will shorten the type names rather than add aliases, because short names match the style of the rest of the code. The main risk is ambiguity. If another SPDMessageBox type exists in SyvaVel.Model or in another imported namespace, the short name could bind to the wrong type or fail to compile. I need to look for that. A clean build, plus a check that showing and closing the box still works, should confirm that nothing changed at runtime.